On the enhancement result screen, each stat counter (hp, then attack, then accuracy) starts the next stage once it counts to within goal_count of its target. The check runs again on every later tween update, so AtkSetting, AccuracySetting and ChanceSetting can be entered several times while a counter finishes. That can restart or stack the following stages' tweens and effects. Each stage should hand over to the next exactly once per count-up, so the sequence plays hp → atk → accuracy → chance cleanly.

Each stage starts an EANumberTween from the old value to the new one. Its onUpdate writes the truncated number into the label and calls the next stage's setup when e.number >= after_x - goal_count. Nothing records that the handover already happened. Every update after the threshold is crossed passes the test again, so the next setup can run many times and start more tweens each time. This cascades, because each repeated AtkSetting starts its own atk tween, which can then call AccuracySetting repeatedly too.

The fix I want is a one-shot guard for each tween. I'll declare a bool, set to true, just before each EANumberTween.Start: atk_check, accuracy_check and chance_check. The lambda captures it. I'll add it to the condition and clear it before calling the next setup. Clearing it first matters if the setup ever causes an update to run again synchronously. A local captured per call is better than a class field here. If a stage setup method runs again later, for example on the next enhancement, it gets a fresh flag, so I don't need to reset any state. I also won't stop the tween at the threshold. The displayed number should keep counting to its final value after the next stage begins. I'll update the comments so they say the handover happens once.

Edge case: if after_x - goal_count is at or below pre_x, the very first update triggers the handover, and it should still fire only once. A test should count the calls to each setup over a full tween run and check that each is 1. It should also check that the label still ends at the truncated final value.